The movie details form has small readability problems. The thumbnail height calculation has a pile of redundant casts and parentheses that hide a simple aspect-ratio formula. The "Seen" filter handler uses a local named `NewValue2`, which suggests a missing first value. This needs tidying without changing behaviour.

The thumbnail sizing sets `valuePictureThumb.Height` to the floor of image height over image width, times the control width. Every operand is cast to Double separately, with extra parentheses around the division. A single cast on the first operand is enough. Evaluation runs left to right, so the height becomes a double before it is divided by the width, and the result stays double when multiplied by `valuePictureThumb.Width`. The outcome matches the current expression, and a square or portrait image still scales the same way. The one trap is moving the cast: putting it after the division would do integer division and truncate the ratio to a whole number.

In `valueChecked_Click`, `NewValue2` has no `NewValue` beside it, so I rename it to `NewValue`. The "×" versus empty-string mapping and the `AddFilterValue("Checked", "eq", ..., "Seen")` call stay exactly as they are. This is part of a wider naming cleanup across the project. A check worth keeping is that a known image size still gives the same thumbnail height.